The MetalAssignments code still lives under the old ObreTia.OBROREL namespace, even though the product is now TLIMS. The module should move into ObreTia.TLIMS. Its references to the Data, Locations and Documents namespaces should follow, so the naming matches the product and the rest of the solution.

This designer partial of MetalAssignmentsResultsMgmt declares itself in ObreTia.OBROREL.MetalAssignments. It imports ObreTia.OBROREL.Locations and ObreTia.OBROREL.Data alongside the DevExpress and WinForms usings. The code-behind half of the same partial class is moving to ObreTia.TLIMS.MetalAssignments. If this file kept the old namespace, the two halves would become two separate classes and the build would break. So this file has to move in the same step, with its usings switched to ObreTia.TLIMS.Locations and ObreTia.TLIMS.Data.

I'm doing a plain namespace rename rather than adding aliases or leaving forwarding types, because every file in the module is changing together. The rest of the module also needs the rename: the iCAP import classes, the grids, the dialogs, the viewers, the fully qualified base types such as ObreTia.TLIMS.Data.BaseDataRecord, and the Properties namespace. Designer resources, .resx files and the project's root namespace probably need checking too. Proof is a clean build, plus the module loading and its dialogs opening at runtime.